In the import repository dialog, typing a file path into the maintenance or notification Location box enables OK, but clicking OK imports nothing from that path. Only a file picked with Browse is ever read, so a pasted or hand-typed path is silently ignored, or an earlier browsed file gets imported instead. A path typed into either box should be read and imported when OK is confirmed, just like a browsed file. This avoids confusing silent no-op imports and lets users paste paths directly.

Today the OK handler asks for confirmation and then calls ImportMaintanceRule and ImportNotification for whichever boxes are checked. Those routines read m_objXmlDocRules and the notification equivalent, and they skip the import when the field is Nothing. Per the comments, only the Browse handlers load a document. The TextChanged handlers just enable OK. So a typed path never reaches an XmlDocument. Either nothing is imported, or a document browsed earlier is imported even though the box now shows a different path.

The fix goes in the OK handler, right before each import. I compare the box text with the remembered path, m_txtMaintenanceLocation or m_txtNotifactionLocation. If they differ, I set the XmlResolver of the XmlDocRules or XmlDocNotification property to Nothing the same way the load is configured elsewhere, load the box text through it, and then store the new path. When Browse has already loaded the file and set the stored path, the comparison matches and the file is not reloaded. I don't load inside TextChanged because that fires on every keystroke and would try to parse half-typed paths. Loading once at OK time also works with the existing Try block, so a bad path or malformed XML takes the same error path as any other import failure.

There are a few edge cases. Unchecked boxes load nothing. An empty or invalid path throws inside Load, so it fails visibly instead of silently doing nothing. The stored path is updated only after a successful load, so a failed path is tried again next time. Two doc comments still say only Browse loads a document, and I'll update them.

Tests should cover these cases:
- A typed path imports its rules and notifications.
- Browsing and then confirming loads the file only once.
- Changing the text after a browse imports the new file.
- A bad typed path raises an error instead of importing stale data.